The migration log's deployed flag is set using bare numbers: 0 for not deployed, 1 for deployed and 2 for imported. A reader has to guess what each number means. I want those states named in the code so their meaning is obvious. The values written to the log must not change.

Right now the method picks a short `flag` from `deployed` and `markAsImported`. Deployed gives 1, imported gives 2, and anything else gives 0. Later it builds a CASE expression. The WHEN clause yields `flag` as an integer literal, and the ELSE branch is hardcoded to 0. So the same "not deployed" meaning shows up twice as a magic number, and nothing ties the ELSE value to the branch that sets `flag = 0`. I'm replacing the literals with members of a `MigrationDeployState` enum, cast to short for `flag` and to int for `CreateIntegerLiteral`. Named constants on a static class would also work, but an enum fits a closed set of states better.

The edge case that matters is the numeric values. NotDeployed, Deployed and Imported must stay 0, 1 and 2, because existing rows and any readers of that column probably rely on them. I should give the enum members explicit values so nobody can renumber them by accident. Other places that write or compare this column probably still use raw numbers and need a look. A test should build the statement for each of the three cases and confirm the generated SQL emits 1, 2 or 0, with ELSE 0 unchanged.